This unit-editing control is hard to read and maintain. Its designer fields are named label2, headerPanel1, headerPanel2 and headerPanel3, so the name says nothing about which header is Units, Equipment or Upgrades. Every event handler calls its sender variable "sended". Where an option has no per-option maximum, the spinner limit is computed by a roundabout expression whose comment has to explain that it reduces to the instance count. A few handlers also look up the same option again through the unit's equipment collection when they already hold it. I want the file cleaned up so it reads clearly, with no change to behaviour.

The control builds its layout in InitializeComponent. There is a bold "Unit:" label, which is label2, and three header strips. headerPanel1 is titled "Upgrades", headerPanel2 "Equipment" and headerPanel3 "Units". Anyone working on the layout has to check each Title to know which strip is which. I will rename them labelUnit, headerPanelUpgrades, headerPanelEquipment and headerPanelUnits. The rename has to reach the field declarations, the constructions, the designer comment markers, the Name strings and the Controls.Add calls. Location, size, TabIndex and the order of the Controls.Add calls stay the same, so layout and z-order do not move. I still need to search the rest of the project for anything that refers to the old names, and to check whether a .resx file keys entries by them.

In the spinner setup, both the option path and the replacement path set numericUpDown.Maximum to unit.Maximum - (unit.Maximum - numberOfUnits) when the maximum is zero. Algebraically that is numberOfUnits, and the comment even says so with a worked example of 10 and 4. I will write numberOfUnits directly and cut the comment down to the actual rule: a zero maximum means the spinner goes up to the number of instances. The non-zero branch I leave alone.

In the handlers, the sender is cast into a variable called "sended". I will name each one after its type, so checkBox, numericUpDown and comboBox. I have to check each scope for collisions. In the NumericUpDown handlers, the only other numericUpDown is a local in the populate method, not in these handlers. The upgrade handler and comboBoxAddUnits_SelectedIndexChanged get the same treatment.

Inside the loops over GetUnitsByName, the code fetches option from optionUnit for the tagged option name. On a match it then calls optionUnit.Equipment[tag.Option.Equipment.Name].Reset(), or sets .Equipped = false on that same expression. Reading the enclosing loops, option looks like it is the same lookup, so calling option.Reset() and setting option.Equipped = false directly removes a second indexer call. I should confirm that option is really taken from optionUnit.Equipment with that key in each loop, and not from tag.Option. If it were tag.Option, the change would alter which instance gets modified.

The only real edge case in the maximum is negative or odd values. The old expression gave exactly numberOfUnits for any integer unit.Maximum, so nothing differs even when unit.Maximum is zero or smaller than the count. The non-zero branch, the tick/untick handling, the script calls and the updating guard all stay as they are.

Tests should pin down that, with a zero option or replacement maximum, the spinner maximum equals the number of instances of the unit. That should hold both when the unit maximum is larger than the count and when it is smaller. Stepping the option spinner down should unequip or reset exactly one instance, the first match, just as before. Stepping the replacement spinner down should reset the instance that uses that replacement. A quick visual check of the designer should confirm that the three headers keep their titles and positions after the rename.